GetOrderHistoryHeaders sends its order-history request without pointing the shared client at any endpoint or activation company. It therefore goes wherever the client happened to be left: its initial state on a fresh instance, or the first company and endpoint of an earlier order-history lookup on the same instance. Results can come from the wrong endpoint or be stamped with the wrong company, and they depend on call order. Each company in the list should be sent to its own configured order-history endpoint with its own activation company, the same way the other order-history lookups resolve theirs.

Right now GetOrderHistoryHeaders loops over companylist and builds a fresh FetchOrderHistoryRequestTypeESAOrderHistory row per pass, with the company, customer code, department, page start and row count. It then calls orderhistoryheadersservice.FetchOrderHistory without ever assigning Url or Activation on that shared client. The other order-history lookup further down resolves orderhistory_str from "ESAOrderHistory_" plus companylist[0], falling back to "ESAOrderHistory", and sets Url and an ActivationType company on the client. It leaves both in place afterward, and the comment there even says GetOrderHistoryHeaders will pick up the Url. So this method's behaviour depends on which lookup ran before it on the same instance.

The fix is to resolve the endpoint and activation inside the loop for each companylist[i]: look up "ESAOrderHistory_" plus that company, fall back to the plain "ESAOrderHistory" key, set Url, then build an ActivationType with company = Convert.ToInt32(companylist[i]) and companySpecified = true and assign it to Activation. I could copy the sibling's pattern and resolve once from companylist[0] before the loop. That would break the per-company nature of this loop, though, since each pass already sends a different company in the data area. Per pass keeps the endpoint, activation and data row consistent. It also keeps the empty-list contract intact: with no entries the loop body never runs, no config is read, nothing is sent, and null comes back, so the existing guarantee that companylist[0] is never touched still holds.

Edge cases: if neither the company key nor the fallback key exists, the fallback's .ToString() throws a NullReferenceException. A non-numeric company code makes Convert.ToInt32 throw a FormatException. Both land in the existing catch, which traces ex.Message and rethrows, so the catch comment should say configuration and service faults rather than faults from an unset endpoint. Also, Response is overwritten each pass, so only the last company's result is returned. That is existing behaviour and I'm not changing it here.

Comments need updating too. The method summary should stop claiming it reads no ESAOrderHistory key and instead say it reads the keys per company inside the loop. The call-site comment should say the request goes to the endpoint and activation set for that pass. The sibling's comment about leaving Url for GetOrderHistoryHeaders should now say every lookup sets it again before sending.

A test should run the other order-history lookup first with one company, then call GetOrderHistoryHeaders with a different company. It should assert the request used that company's configured URL and activation, including the fallback when no company-specific key exists. It should also confirm that an empty list still returns null without reading configuration, and that a missing fallback key or a non-numeric company is rethrown.